The Level2 constructor has a local spawn angle named HALF that really holds three quarters of pi, so the name misleads anyone tuning enemy entry directions. Level scripts should take this angle from one shared, correctly named value instead of each level redefining it locally.

Right now the constructor declares float HALF = (float)(0.75 * Math.PI) and passes it as the angle for the EnemyMage spawn at tick 2640 (easy) and the EnemyPeon spawn at tick 2740 (advanced), both at 900, -200. The name suggests half of something, but the value is 0.75π. Other levels probably repeat the same local, and each copy can drift. I'll put a named angle on Formation, three_quarter_pi, next to the other shared spawn angles that class probably holds. Then both spawns reference it and the local goes away. Renaming the local in place would fix the name but not the duplication, so the shared value is better.

The value must match exactly: 0.75π cast to float. Otherwise the trajectories shift slightly. Other level files that define the same local should probably switch as well, and that still needs a look. A test should assert that Formation.three_quarter_pi equals (float)(0.75 * Math.PI), and that both Level2 spawns at ticks 2640 and 2740 still get that angle.